The object-spawning script on the grid is hard to follow because of two local variable names. When an object is placed, the grid index along the world z axis is kept in a variable called `yVal`, which suggests the vertical axis. When an object is deleted, each of its neighbouring grid nodes is kept in a variable called `path`, though it is just an adjacent node and not a route. I want these names to say what the values are, so the placement and deletion code reads correctly, with no change to how objects are placed, linked or removed.

When an object is placed, the method reads `objectClonePosition` and `objectRotation` to find the corner of the cell the object covers. It truncates the x and z coordinates to int and, for some rotations, subtracts `(int)gridSize`. It then divides both values by `(int)gridSize` to get cell indices and passes them to `ObjectData.setValues` together with the rotation, the selection and a new `GridDataNode`. The second index always comes from `objectClonePosition.z` and never from y, yet it is stored in `yVal`. In a scene where y is up, that name suggests a height index. That is exactly the confusion the nearby comment about corners and cells is meant to prevent.

The delete path has a similar problem. For each of the four links on the hit object's `objectNode` (`forward`, `left`, `right`, `back`), it loads the linked node into `path`. If the node is not null, it clears that node's opposite link back to the object being destroyed and calls `setConnectedNodes` on the node's `ObjectData`. The variable only ever holds an adjacent node, so `path` hints at a route or traversal that does not exist here.

I plan to rename both variables: `yVal` becomes `zVal` and `path` becomes `neighbour`. Both are locals, so the renames stay inside these two methods and do not change any signatures. I considered renaming the parameters of `setValues`, or the fields it fills, to match. That reaches into `ObjectData` and possibly other readers of those fields, which makes the change much larger than a naming fix inside one method. If `setValues` calls its second parameter y, that mismatch probably deserves a separate look, but I am leaving it alone here. I am also keeping the four null-checked neighbour blocks as they are rather than folding them into a loop or helper. Each block clears a different opposite link, so merging them would mean adding a direction mapping, which is a real restructuring and not a rename.

The edge cases are the ones the existing code already has, and they stay the same. `gridSize` is truncated to int before the subtraction and the division, so a value below 1 still makes the division throw, as the comment warns. Negative coordinates still truncate toward zero. If `objectRotation` is outside 0 to 3, no branch runs and both indices stay 0 before the division, so the result is still 0. Each neighbour is still checked for null before it is touched, and `Destroy` is still called only after all four links are cleared.

Nothing else should need to change. The values passed to `setValues` and the order of the link clearing are the same as before, so any caller or saved data that depends on them is unaffected. I will compile and search the file for any remaining use of the old names, in case another branch also referred to them.

A test should confirm that behaviour is unchanged. With gridSize 2, rotation 1 and position (6, 10), placement should record cell (2, 4), matching the comment. The other rotations should give the same indices as before. On deletion, each surviving neighbour should end up with a null link toward the deleted object and refreshed connected nodes.